The punch damage and team kills option lists on the game setup menu open with no selected value. Meanwhile the default weapon list has its selection overwritten by their setup. Each list should start on its own intended default: "double damage" for punch damage, "no" for team kills.

In the menu setup, after the options are added to `_punchDamageList`, the code sets `_defaultWeaponList.SelectedIndex = 3`. After the two options are added to `_teamKillsList`, it sets `_defaultWeaponList.SelectedIndex = 0`. This looks like a copy-paste slip. The two new lists never get an initial index, and the default weapon list's selection ends up at 0, whatever was meant for it earlier. The fix is to point each assignment at the list it follows. For punch damage, index 3 is the fourth option added. The first option is outside the lines I'm looking at, but the last three visible ones are half, normal and double, so 3 is probably "double damage".

I need to check that `_defaultWeaponList` gets its own intended index elsewhere, since it will no longer be reset to 0. The comment says SaveOptions compares team kills against 1, so 0 means team kills start off. A test should open the menu and check the initial SelectedIndex of all three lists.